The turret can crash or misbehave while it is firing a volley. Enemies can be removed from the enemy list mid-volley, for example when they die or the stage resets. The turret keeps aiming at and firing on list positions that no longer exist or now hold a different enemy, and after a reset the old volley keeps running. What is wanted: the turret never indexes past the live enemy list, it fires only at the enemy it was actually aiming at, and resetting the turret fully stops any volley in progress.

Right now the ShootEnemys coroutine walks enemyList backwards. It sets currEnemyIndex and allowRotate, waits 0.8 s, then fires. Meanwhile Update slerps paocheTrans toward enemyList[currEnemyIndex] whenever allowRotate is true. A comment there already states the assumption that the list still holds currEnemyIndex. Nothing enforces that. If enemies are removed during the 0.8 s wait, Update reads out of range, and the loop can continue with an index past the shrunken list. Also, the coroutine started in the fire path is never kept, so ResetProp clears cdLimit, allowRotate and currEnemyIndex but leaves the volley running on stale state.

I plan three small guards rather than copying the list when the volley starts. A copy would keep firing at enemies that are already gone, and Update needs to follow live positions anyway. First, Update only aims when currEnemyIndex is within 0 and enemyList.Count, so a stale index is skipped instead of throwing. Second, in the loop I skip an i that is no longer valid and capture the Enemy at that slot before waiting. After the wait I re-resolve it with IndexOf. If it is gone (-1), I skip firing; otherwise currEnemyIndex points at the right target even if earlier entries shifted. Third, I store the handle from StartCoroutine and stop it in ResetProp.

Edge cases: the list can shrink by several entries during one wait, and the captured target can be removed while another enemy slides into its slot. IndexOf handles both, though I should check how the rest of the loop body uses currEnemyIndex after firing. Tests should cover removing the current target mid-aim (no shot, no exception), removing a lower-index enemy (still hits the captured target), and calling ResetProp mid-volley (no further attack triggers).